Some local variables in the job-handling code have vague names that hide what they hold. One is a bare `s` holding a job's serialized record from before its end time changes. Another is a loop variable `Temp` over a job's running statuses. Readers must trace each use to work out its meaning. The names should say what the values are, and the code should behave exactly as it does now.

In the method that shortens a job, `s` holds `Job.Seralize` captured before `Job.EndTime -= Ticks`. That old string is then swapped for the new serialized form inside the "RunningJobs" pref string. The whole point of the variable is that it is the stale record being searched for. `s` says nothing about that, so I'm calling it `OldRecord`. In the completion path, the `foreach` over `RunningJobs[ID]` names each entry `Temp`, though it is a `JobStatus`. The body checks its `Complete` and `BuildingID`, looks up `Jobs[Status.JobTypeID]`, and finally passes it to `RemoveJob`. Naming it `Status` makes those reads obvious, and it doesn't clash with the `Job` dictionary declared inside the loop.

This is a pure rename. Both variables are local, so no callers change. The order of operations stays the same: capture before the mutation, remove only after the handler, then return straight away. I'm leaving the misspelled `Seralize` property alone, because renaming it would reach beyond this file. Similar local renames of audio-source variables elsewhere are independent. No new test is needed. Existing job-completion and time-reduction behaviour should simply keep passing, and a compile confirms that every use was renamed.